The bound measured-value wrapper has two faults. Reading its K2 text gives a comparison result ("True"/"False") instead of the inner measured value's K2 label. Its mouse-frame forwarding probably fails to build because IValue alone may not carry IMouseFrame. K2 should pass through unchanged.

GebundenerMesswert has no state of its own and forwards every member to Messwert or myMouseFrame. The K2 getter, though, returns CDbl(Messwert.K2) = Value. That compares the label, read as a number, with the current value and turns the Boolean into a string. A label that is not numeric would probably throw instead. The fix is to return Messwert.K2 directly, which matches the setter that already writes straight through.

The class also declares only IValue. The summary assumes IValue includes IMouseFrame, and I would rather not depend on that. Listing WPFControls.IMouseFrame in the Implements clause makes the mouse-frame members legal whatever IValue inherits. I will drop the sentence about that assumption. The CDbl(Value) casts at call sites elsewhere suggest Value is not always a Double, so those callers still need a look. A test should set K2 on the wrapper and read back the same string.